When the home screen cannot reach the service, it keeps starting a new load after every failure, so it loops with no end for as long as the service is down. It should instead give up after a few quick retries. It should then wait for the user, and the Reload menu item should actually load the home data again once the service is back.

Today LoadFinised in HomeActivity calls LoadOtherInfo whenever the result is false, and the loader reports false on its failure path. While the service stays unreachable, every failure starts another load at once, with no bound. The Reload item in the options handler calls Loading() instead of LoadOtherInfo, so it probably only shows the progress state and does not start a real load. My fix is a counter field, _failedLoads. A failure retries only while the counter is below 3, using post-increment, so three immediate retries happen and then it stops. I'm not adding a delay or backoff; stopping and letting the user choose Reload is simpler and matches the item already existing. Reload must call LoadOtherInfo. The counter never resets, so a later failure after Reload won't retry on its own. The user just presses Reload again, and that seems acceptable. The comments on LoadFinised and the loader need updating too.

A test should point the service proxy's Url at a closed local port and launch the app. It should check that the message pump settles instead of looping, then restore the Url and press action_reload. It should then assert that the Reload item is gone and that the host tab shows real data.